BelbeTra's main window has no tests yet. It loads .env, starts the task and service executables and writes pid.txt. The tests need to drive that form the way they already drive the .env editor: read its private controls and wait, without freezing, for results that arrive later.

The shared test helpers today make temp folders, find free ports and give the Bin folder. The .env manager tests read private controls through their own reflection one-liner tied to that form's type. The BelbeTra form needs the same thing against a different form. So I am moving that lookup into a generic static that takes the owner object and a field name. The existing tests then just forward to it. The lookup reads only non-public instance fields, which matches how designer-generated controls are declared.

BelbeTra starts processes and reacts to their output asynchronously. A test that checks pid.txt or the log box right away would race. A plain sleep would also block the form's message loop, so nothing would arrive. The wait helper therefore pumps Application.DoEvents and sleeps 20 ms per round until the condition holds or 10000 ms pass. It then returns the condition's final value, so callers assert on it rather than getting an exception on timeout. Because it pumps messages, it has to be called on the UI thread, which is probably why the tests now wrap their bodies in Ui.Run.